Every time the server sends the offline gift bag sync, the gift list grows. Packages already held show up again as duplicate entries for the same ids. Each sync should leave the list holding exactly the server's current set of packages, so players see each gift once.

Right now OnServerGift decodes a CMD_OFFLINE_BAG_SYNSC and loops over m_OfflineBagList, appending each non-null OfflineBagPkg to _giftList. Nothing resets _giftList first, so a second sync adds the same ids again. The doc comment even records this behaviour. The message is a full sync, not a delta, so the right fix is to clear _giftList after decoding and before the loop. I could instead dedupe by id during the loop. That would still keep packages the server has since removed, so replacing the list matches the sync better.

Null packages are still skipped. An empty sync now leaves an empty list, which I think is correct for a full snapshot. I'll update the doc comment to say the list is replaced. Anything holding references into _giftList probably needs a look. A test should run the same sync twice and check that the count equals the number of non-null packages.